Fuel cards currently persist only their card number. The back office cannot store or show a card's supplier, contract, holder company, contact person, phone, email, limit and limit type, extra restrictions, issue and block dates. It also cannot show who the card was handed to. The card's full details need to load and save so fuel card screens and expense lists work.

Right now the FuelCard mapping maps just CardNumber on top of the base mapping for the fuel_card table. The model now carries references to Supplier and Holder (both Client), Contract, Contact and PhoneNumber (ContactInfo), each with a matching nullable id property. It also has scalar fields and an Attachments list of FuelCardVehicle. None of these reach the database, so ContractName, PhoneNumberToString and CardEmployeeAttachment would always come out empty. I follow the pattern the other maps use: ManyToOne for each reference plus ReadOnlyProperty for its id. The id shares the column and must not be written twice. Plain properties cover Email, CardLimit, CardLimitType, ExtraRestrictions, IssueDate and BlockDate.

Attachments becomes an inverse one-to-many bag keyed on fuel_card_id, so FuelCardVehicle's own mapping owns the writes. Probably that map still needs a look to confirm it has a fuel card reference on that column. The column names that BaseMap derives for the new fields need checking against the table. A test should load a card with a contract and several attachments. It should assert that ContractName formats correctly and CardEmployeeAttachment picks the latest dated attachment, ignoring undated ones. It should also check that saving the card leaves attachments untouched.